The preset shape for a box with a cross through its centre is still written against the older preset-shape base class and its path helpers. Related preset shapes, such as the box with both diagonals and the frame geometry, are moving onto the shared shape-object model. This class needs to follow them so that every preset goes through one geometry pipeline. The result should be that this shape draws exactly as it does today: an unfilled stroke group holding the two centre lines, then a filled, stroked square box over the fixed 127000 by 127000 coordinate space.

Today the class derives from PresetShapeBase. It stores the shape in TargetShape and clears its adjust handles in the constructor. BuildGeometry calls ComputeGuides, then builds two PathSegmentGroup objects through PathBuilder. The first group is created with (true, SegmentKind.None). It holds one PathGeometry in which a vertical stroke at x 63500 and a horizontal stroke at y 63500 are started by separate MoveTo calls. The second group is created with (false, SegmentKind.Norm). It is the closed box from 0,0 to 127000,127000. Both groups go into an array of two, and SetPaths receives that array.

This shape is not broken. It is simply out of step: the mirror variant with diagonals and the frame geometry are being moved onto ShapeObject, with m_shShape, CreateGraphicsPaths, CreateBaseVariables, DrawHelper and ShapePath. If this class stays on the old base, two geometry models stay alive for presets that are nearly identical. The overrides would also stop lining up once the old base goes away. So I am porting it the same way as its sibling. I am not writing an adapter or keeping a shim on the old base, because the siblings set the pattern and this file has no logic that the mapping does not cover.

The mapping is mechanical, but it still needs care. TargetShape becomes m_shShape. BuildGeometry becomes CreateGraphicsPaths, and ComputeGuides becomes CreateBaseVariables. PathBuilder.CreateFigure, LineTo and Close become DrawHelper.PathBegin, LnTo and Close, while MoveTo keeps the same signature with the geometry parameter and the out figure. PathSegmentGroup becomes ShapePath, and SegmentKind.None and Norm become PathSegmentKind.None and Normal. GetGeometries().Add becomes PathManager.Add. The type names come from NorvoZo.WPF.Drawing and ShapeGeometry, so I need both using directives. Every coordinate, the boolean flag on each group, and the order of the groups must stay the same. If the flags or kinds swap, the cross would pick up fill or the box would lose its fill, and the comments say plainly which group carries the fill.

One edge case is the MoveTo that sits between the two cross strokes. It takes the geometry and returns a new figure through out, which means the first stroke's figure is probably committed inside that call, and the second is added afterwards by geometry.Figures.Add. I keep that sequence exactly as it is. ShapeObject also has to expose m_shShape, CreateBaseVariables and a virtual CreateGraphicsPaths with compatible accessibility. I expect it does, given how the siblings use it, but I should check that. Any code that builds this class and calls BuildGeometry directly would also need to change, and I still need to look for that.

A test should build this shape and read back what SetPaths received. It should pin down that there are exactly two paths. The first should be unfilled with kind None and contain two open figures: 63500,0 to 63500,127000 and 0,63500 to 127000,63500. The second should have kind Normal and contain one closed four-corner figure. Ideally the same test runs against the mirror shape too, so both ports are checked together.